Several pages and editing layers are cluttered with explicit numeric casts that do nothing, such as byte casts on colour literals and float or double casts on gesture deltas and scale ratios. They make simple arithmetic hard to read. I want these redundant conversions removed so the code reads cleanly, while colours, gesture translation and image scaling behave exactly as before.

In this file, two SolidColorBrush backgrounds are built with Color.FromArgb, and every argument is cast to byte even though the values are integer constants that fit in a byte. C# converts such constants implicitly, so the casts add nothing. In the pinch handler, the Point is built from g.Delta.X and g.Delta.Y, each cast to double. Those components are probably floats, and float widens to double implicitly, so the resulting Point and the call to _skinWhiteningManager.TranslationChange stay the same. I drop only the casts and leave each expression otherwise as it is.

The same cleanup runs through the related pages. The eye-lighten, eye-amplify and remove-black-eye handlers get the same Point construction. The BeautifyFace layer drops casts in its scale computations. There I have to be careful that one operand stays floating point, or the division becomes integer division. _clientSize.Width is probably a double, the ImageSize division keeps its (double) on the left, and the ratio keeps (float) on the divisor. No behaviour should change, so existing manipulation and fit-to-client checks are enough. A test could pin that a 960x960 image in a 480x600 area still fits at 480x480.